The database status record carries only the database name and the step it has completed, yet the converge engine and both command-line tools expect more from it. They need the PostgreSQL port, the name the site contract list gives the database, the state of every applicable step with a detail line, and whether everything is done. Callers cannot compile or report without these.

Today DatabaseStatus holds Database and CompletedTo, and ToString summarises those two. ConvergeEngine loops while the status is not complete, filters status.Steps for anything below StepState.Complete, and passes status.Port to build-schema.sh and zendaza-db-migrate. One Program file also reads FinalStatus.Steps with each step's Detail. None of those members exist on the record, so I'm adding Port, DisplayName, Steps as a list of StepStatus in execution order, and a computed IsComplete.

I'm deriving IsComplete from Steps rather than storing a flag, so it can't drift from the step list. An empty list should not count as complete, otherwise a status with no steps read would make the engine skip every pass and report success. Steps defaults to an empty list so existing initialisers still build. Tests should pin that IsComplete is false for an empty list and for any step not yet Complete, and true only when all are Complete.